The AxxTextN wrapper binds the hosted xText control through the ITextDual interface. Its row-text accessors and event wiring do not line up with the control's _DxText dispatch interface or its _DxTextEvents source interface. The wrapper should bind to _DxText so that RowText reads and writes and event sinking work the same way as in the other designer controls.

Right now AttachInterfaces casts GetOcx() to xTextNLib.ITextDual and stores the result in ocx. The indexed RowText wrappers then call set_RowText and get_RowText on that interface. The event multicaster, though, implements _DxTextEvents. I want the wrapper to work against _DxText, which the events side already pairs with. On _DxText the row text probably comes through as a default indexed property, so get_RowText and set_RowText become ocx[index] reads and writes. The public method names and their InvalidActiveXStateException guards stay the same, so callers see no change.

Other pieces move along with this. The multicaster becomes partial: its parent field and constructor move out of the partial file that keeps the event-forwarding methods and into the other partial file. There is also a _DxTextEvents_Event interface with an event provider that implements its events explicitly and unadvises leftover sinks in Cleanup. The cast in AttachInterfaces still swallows exceptions, so if the ActiveX object does not expose _DxText, ocx stays null and every accessor throws. Tests should pin AxxTextN to the _DxTextEvents_SinkHelper sink type in the shared control table, and should check a RowText set followed by a get at the same index.